The test helper that watches for modal dialogs records each one and always closes it. Some tests need to answer certain dialogs instead, for example choose Yes or OK on a given prompt, so the code path behind that answer actually runs. Only dialogs with no given answer should still be closed.

Right now DialogCloser's timer looks at each visible modal form that is not in its keep list. It reads the message box text through the non-public msgbox_text field, adds a "type|caption|message" entry to Seen, and then calls Close. Closing a message box usually means Cancel or the default, so a test can never drive the branch where the user says Yes. The network tests I am writing around the base-station dialog probably need exactly that.

I will give the closer a public dictionary of answers, keyed by a substring. The answer comes from the first entry whose key appears in the record just added to Seen, and I set it as the form's DialogResult. Setting DialogResult on a modal form ends ShowDialog with that value. Matching on the Seen record lets one key hit either the caption or the message. If no key matches, the form is still closed, so current callers keep their behaviour, and every dialog is still recorded in Seen. A test should check that a dialog with a matching key returns the given result and that an unmatched one is still closed.